Diagnostics › Output has no check that firing digital output #3 works end to end. The fire command should reach the ECU. Once the output's time is up, the ECU's status should leave the output's box enabled, with no "Over Current" message. A regression here would lock users out of testing outputs.

The output diagnostics window, frmOutputDiagnostics, fires an output through digitalOutputbutton(n), which sends a 0x2E message. Its Timer1 later calls turnAllOff. After that the ECU's status decides whether digitalOutputCheck(n) stays enabled and whether an over-current message appears. If that status were misread, a healthy output would be disabled and the user would see a false "Over Current" warning. Nothing currently pins this path down. I want a window test next to the others, using the simulated ECU.

In the test I call turnAllOff directly instead of waiting for Timer1, so the result doesn't depend on timing. Index 2 is output #3, and I read Enabled on the UI thread inside Ui. I take the 0x2E count before the click and assert it grows, so the test fails if the click never sends anything. Then I assert that the box stays enabled, that App.Messages holds nothing containing "Over Current", and that App.Errors is empty. Whether the simulated ECU's status bits fully match a real one's still needs a look.